In the popup HUD editor's command setup, the lambdas passed to the add, create and paste commands all name their parameter `hk`, even though it is a drop `Point` or a `CreateTableCommandParameter`. The name says nothing about what the value is, so `hk.X`, `hk.Point.X` and `hk.TableSize.Columns` are hard to read and easy to misread. I want these parameters to have names that say what they hold. Behaviour must not change: items are created at the same positions and sizes, and paste works and is enabled exactly as before.

`InitializeCommands` builds every command for the editor surface. Several of them take a `RelayCommand<Point>`: `AddTabsCommand`, `AddNotesContainerCommands`, `AddPreflopDiagramCommand`, `AddHandsContainerCommand` and `PasteCommand`. Each lambda names the incoming point `hk`, and all except the paste lambda use `hk.X` and `hk.Y` to build the `Bounds` rect of a new `StatPageItem`. `CreateTableCommand` takes a `CreateTableCommandParameter`, also calls it `hk`, and reads `hk.Point` and `hk.TableSize.Columns` and `hk.TableSize.Rows` from it. What `hk` means is unclear. It gives no hint of the type, and because the table case uses it for a different type, the same name means two things within a few lines.

The problem is only readability, but it is real. Anyone changing how items are placed has to work out what `hk` is each time. This is a naming cleanup only: I give each lambda parameter a name that matches its type and keep every expression the same.

For the `Point` lambdas I use `point`. It matches the generic argument and makes `point.X` and `point.Y` plain as coordinates. For the table command I use `parameter`, which fits `CreateTableCommandParameter` and reads well in `parameter.Point.X` and `parameter.TableSize.Rows`. I considered deconstructing or pulling the values into locals, but that changes the shape of the code for no gain. I also considered renaming the oddly plural `AddNotesContainerCommands`, but that is a member name and may be bound from XAML. Renaming it is a separate change with binding risk, so I leave it as it is.

`PasteCommand` has two lambdas, the execute delegate and the can-execute predicate, and both take the parameter. The predicate ignores its argument and only checks `Buffer.HasData<List<StatPageItemViewModel>>()`. I rename both parameters to `point` so they stay consistent, and the logic does not change. The `...InCenter` commands and `DeleteItemCommand` already use clear names or none, so they need nothing. `DeleteItemCommand` uses `item`.

Lambda parameters are local, so nothing outside the method can refer to them. The edge to watch is shadowing. A new name must not collide with a field, property or local in scope, or the lambda would fail to compile or change meaning. Inside `InitializeCommands` I use `point` and `parameter` nowhere else, but I still need to check that the class has no member that these names would confuse readers with. The parameterless lambdas such as `() => AddTabsCommand.Execute(VisibleAreaCenter.Shift(-400d, -300d))` stay as they are.

There is nothing new to test, since behaviour is the same. Any existing or new check should pin down that executing `AddTabsCommand` with a point yields an item whose bounds start at that point with size 800 by 600. Notes containers use 400 by 300 and hands containers 600 by 600. `CreateTableCommand` should place the table at `parameter.Point`, with NaN width and height and the requested column and row counts. `PasteCommand.CanExecute` should still follow whether the buffer holds page items. A successful build with those checks passing is enough.